Hosting or joining a game directly by address and port fails today, because building the local server description throws NotImplementedException. Such servers, which never go through the master server, should be usable like any other server entry, keeping the host's details intact.

The constructor of LocalServerInformation takes an untyped object and throws NotImplementedException, so any code that wraps a server entry as local crashes. Its doc comment also ties it to Unity HostData, which does not fit how it is meant to be used. It is meant to mark a server that is hosted or joined directly by address and port, one that is never registered at the master server. Nothing about such a server differs in data from its base type, so the subclass needs no fields of its own.

I will make the constructor take a ServerInformation and pass it on to the base constructor. This probably copies the address, port and other details from that object. The alternative would be to keep accepting an object and cast it at runtime, but that hides mistakes that the compiler could catch. I will also drop the fully qualified base type name, since it already lives in the same namespace. The callers still need a look, to be sure each one passes a ServerInformation. A test should check that a LocalServerInformation built from an existing entry carries the same address and port.